The friend-throw text banner is supposed to start 100 units to the right of center and slide in to x 0. If it is triggered again before the banner returns to center, it starts too far right, so the slide-in looks wrong. Every showing should start from the same place.

Right now the show routine nudges `transform.localPosition` by `Vector3.right * 100`, which is relative to wherever the object currently sits. The comment describes an absolute path: start 100 to the right, slide to x 0 while fading in, hold, then slide out to -100. A relative offset matches that only when x happens to be 0 already. After a previous run ends near -100, or when a tween is cut short, the start point is off by that leftover x. The object then slides in from the wrong place, or barely moves at all.

The fix is to set the local x to exactly 100 and keep the current y and z, so only the horizontal start is pinned. I could reset to 0 first and then add 100, but assigning the value directly is clearer and does the same thing. If the routine is called while earlier tweens are still running, those tweens may fight over x. Whether old tweens get cancelled elsewhere still needs a look. A test should fire the routine twice in a row and confirm x is 100 at the start both times, with y and z unchanged.